In the certificate-handling code for the desktop WebSocket connection, the local variable holding the matched SSL certificate and the lambda parameters used to search the certificate stores are all called `certificate2`. That name only echoes the `X509Certificate2` type and says nothing about what the value is. When reading the install, cleanup and presence-check paths, it is hard to tell the SSL certificate apart from the root certificate or from an arbitrary store entry. The names should say what each value holds. Behaviour must stay exactly the same.

The install path first adds the root certificate to the Root store when one is found. It then searches `certs` for the first entry whose Subject contains `WebSocketSslCertificateName` and stores it in a variable named `certificate2`. If that is non-null, it adds it to the My store and returns it; otherwise it returns null. The cleanup paths that open a store ReadWrite, and the two read-only checks, all use a lambda parameter also called `certificate2` and pass it to `CertificateMatches` along with an SSL name and a root name. The name is a type echo, and right next to a `rootCertificate` variable it hides which certificate the code is dealing with.

I will rename the install-path local to `sslCertificate`, because it really is the certificate matched by `WebSocketSslCertificateName` and it pairs naturally with `rootCertificate`. The lambda parameters are different. They range over every `X509Certificate2` in a store and may match either the SSL or the root name through `CertificateMatches`, so calling them `sslCertificate` would be misleading. Plain `certificate` fits them.

I considered renaming to the type itself or adding explicit type annotations, but those repeat information the compiler already has. I also considered extracting a shared predicate, since the same lambda appears in both cleanup blocks. That would be a structural change beyond a naming cleanup, so I leave the calls in place.

Scope checks: each lambda parameter is local to its lambda. I need to make sure no enclosing scope in those methods already declares `certificate`, because C# rejects a lambda parameter that shadows an enclosing local. The local `sslCertificate` must not collide with any other name in its method, including the `sslCertificateName` parameter used elsewhere, which is a different identifier. No logic, argument order or store handling changes. Existing tests that cover adding, removing and detecting certificates should pass unchanged. The only thing to verify is that the project builds and those tests still pass.